The controller adapter cannot list the controller's IPC slots (its message queues): the slot-info collector has nothing that fills it from the RobAPI, and its file refers to a namespace that does not exist. Tools that inspect IPC need each slot's name, id, queue size, maximum message size and remote accessibility.

Right now this collector only holds a `_list` of `IpcSlotInfo` and hands it back through `ToList`. Nothing ever adds to that list, so it always comes back empty. The file also imports `DRAVEVIO.Robotics.Controllers.Configuration`, which does not exist, so it does not build. I'll comment that import out and import `RobAPI.Interop.RobControllerLib` instead, since that is where `RobIPCSlot` lives.

I'm following the pattern the storage-device code already uses: the enumerator's `RemNext` loop hands each element to an `OnRobEnum` callback. `OnRobEnum(RobIPCSlot)` copies `slotName`, `slotId`, `queueSize` and `maxMessageSize` straight across. `remote_accessible` is numeric, so I treat any nonzero value as true.

The `Controller` method that walks the slot enumerator still needs a look. A test should feed slots with `remote_accessible` set to 0 and to a nonzero value, then check that every field is copied and that `ToList` keeps the order the slots were enumerated in.